This test class keeps its own private routine for reading alert mails from the shared POP3 test mailbox. It connects, logs in with credentials written into the test, polls until enough matching mails arrive, and deletes the ones it took. The test harness already offers mail retrieval, so the same mailbox logic now lives in two places that can drift apart. I want this test to read its alert mails through the shared harness, so mailbox handling and retries are defined once for all tests.

Right now `TakeMails(part, count)` builds an OpenPop `Pop3Client` inside `Ui.Until`, with a 120000 ms limit. It connects over SSL on port 995 and authenticates. It walks the messages from the highest index down, trims each plain-text body, and collects and deletes every body that contains `part`. Then it disconnects, and it succeeds once at least `count` bodies are collected. If connecting or logging in throws, it disconnects and returns false so `Until` tries again. The comment says this covers the server's connection limit. Note that `found` lives outside the lambda, so hits pile up across retries. All of this repeats what the harness helper `Ui.Mails` exists for, and the private copy carries its own host and credentials.

I am replacing the helper with `Ui.Mails(t => t.Contains(sw), 2)` and deleting `TakeMails`. The substring test becomes a predicate, which matches how the shared helper is called. I am not keeping a thin wrapper, because it would add nothing. I still need to check that `Ui.Mails` behaves the same way in the ways the assertions depend on. It should trim bodies, since the test compares exact strings like `"ALERT/" + ida + "/" + sw + ...`. It should delete the mails it takes, or mails left behind could confuse later runs. It should retry while the mailbox is busy and allow a similar timeout. It should also keep hits from earlier attempts. If `TakeMails` is called anywhere else in the file, the build will flag it.

The test still asserts exactly two mails, one alert each for `ida` and `idb`, with the expected location and extra text.